In the Archive window, "delete all versions" of a water analysis document only removes the rows that the current user created. Documents are shared within a group, so versions saved by other group members survive and the document still shows up. Deleting should remove every version of that document for the whole group. The window should also refresh its lists and notify listeners before it closes.

Right now the second delete handler removes rows from water_analysis filtered by user_id = LoggedInUserID, document_type and doc_name. The rest of the screen probably treats documents as group-owned, so a colleague's versions under the same doc_name stay behind, and "All versions deleted." is misleading. I'll scope the delete by group. water_analysis has no group column here, so I'll join users on u.id = wa.user_id and filter on u.group_id = @gid with LoggedInGroupID. I'll use MySQL's multi-table "DELETE wa FROM ... JOIN" form so only the water_analysis rows go and users is untouched. I'd rather not look up the group's user ids first and pass them to an IN list. That costs a second round trip and a dynamic parameter list.

Both delete handlers call Me.Close() before LoadActive, LoadArchived and RaiseEvent DocumentDeleted. I'll move Close to the end so the reloads and the event run while the form is still intact. A test should save versions of one document under two users in the same group, plus a user in another group. It should then delete and check that only the other group's rows remain and that DocumentDeleted fires once.